The pose-handling component in PoseMaster is hard to read. Every condition is first stored in a throwaway local called flag or flag2 and then tested, sometimes in negated form, as in "flag = !x; if (!flag)". Simplify these conditionals so the intent is obvious at a glance. Nothing in gameplay may change: touch sounds, drag-to-drop, the idle timer and hint movement should behave exactly as they do now.

Right now each check is computed into a local boolean and then branched on. In the drag update, the code sets flag to !_hasDrag and tests !flag, which just means _hasDrag. In the click-timer path it sets flag to !_hasTruePose || _truePose == null and tests !flag. By De Morgan that is _hasTruePose && _truePose != null, the same guard the mouse-down handler and OnHint already use. The nested flag2 checks, position.y <= _minY and Time.time - _timeClick > 10f, are only ever used once. So I can inline each expression straight into its if and flip the double negations into positive conditions. I'll keep the exact operators: <= against _minY, strict > for the 10f interval, and the !_hasComplete term in OnHint.

I'll leave the early returns and the method bodies alone. A simpler guard-clause layout is possible, but the goal is readability with zero risk, so I'll only remove the temporaries and keep the nesting. The companion line-drawing class is getting the same cleanup, so the two stay consistent. Short-circuit order is kept, so _truePose is still only compared after _hasTruePose. Any test should confirm identical outcomes: the sound plays only with a valid true pose, dragging below _minY triggers OnMouseUp, and SHORT_TIME_GAME posts at most once per 10 seconds.